The administration mapping (016) for each page type names permission levels with words the page permission enum lacks: Read, View, Manage, Edit, Security, Administer, Full, NONE, Unprotected and similar. Those names should resolve to the existing User, Manager, Owner and None levels, so the mapping can use its own vocabulary.

Today the enum holds the core levels plus a few aliases, Permission and ReadWrite mapping to User and Admin mapping to Owner, the last comment tying ReadWrite to the settings migration (018). The 016 mapping uses many more names for the same four grades: viewers, managers, owners, and an entry without the grant. Adding each name as an alias member equal to an existing level keeps every value on the four real levels. That is better than adding new numeric states, which would make code that switches on the level treat an alias as a distinct grade. It also matches how other enums are being extended in step with this one.

Casing matters. OWNER and NONE differ from Owner and None only by case, which C# allows as separate members. Parsing is worth a look, though: with ignoreCase on, lookups would see near-duplicate names. ToString on an aliased value may also report either name, so anything that prints a level should be checked. A test should check that each alias equals its intended level, for example Security equals Owner and RestrictAccess equals None, and that the numeric values of the existing levels do not change.